The game-code classes use cryptic one-letter locals for the shared GamePlay instance (g) and similar short names, and they use brace-less single-line if/else bodies. That makes the code hard to read and easy to break when someone edits it. Rename these locals descriptively and brace every conditional body, with no change in behaviour.

In NewBlock the constructor grabs GamePlay.Instance into a local named g. It then reads g._matrix[row, col] for on-board blocks and calls g.NextDrop(col) for new drops. Update returns false with an unbraced if while y is still below final_row. Nothing is wrong functionally. The aim is readability and consistency with the rest of the project, where g, f, m and b appear as locals and unbraced conditionals are common. I'll rename g to play, which reads naturally next to GamePlay and doesn't clash with any field here, and I'll wrap the early return in braces. The falling logic, the speed cap of 16 and the final write to _matrix stay exactly as they are.

The same treatment probably applies to the sibling files, such as Block, Collect, Merge_Power_Action and the line-blast action. Each rename needs to be checked so it doesn't shadow an existing field; in Collect, for example, frame is already a field name. No new test is needed. Existing gameplay behaviour, meaning drop timing and how blocks settle into _matrix, should stay identical.